The rule for what counts as an exact match in an index request is written out twice, once in the separated key storage's Index and once in the shared key-storage filtering. The two copies could drift apart, so that exact lookups behave differently depending on which storage answers. The separated storage also repeats the same armor-parsing loop in more than one place, and the SQL store builds its LIKE search pattern separately in Find and Remove. I want one definition of each, with behaviour unchanged.

Right now Index in the separated storage calls FindKeys, which runs Storage.Find and parses every armor block. It then keeps a key when the request is not exact or when the search equals the primary user ID value, the mail address, the short or long key ID, or the fingerprint. The sibling method that returns armor plus keys does its own nested loop over Parser.ParseKeyBlock. In the shared storage code, the exact-match filter is the same five comparisons written in negated form. In the SQL store, Find and Remove each build "%" + lowercase search + "%". The only difference is that Find guards against a null search and Remove does not.

The five-way comparison belongs to the request, because it is a question about what the search names. So I'll give HkpRequest a MatchesExactly(PrimaryKey) and call it from both places. The shared filter becomes !request.MatchesExactly(current), and it keeps its null check on current. I'd rather reshape FindKeys into ParseAll(List<string>) than keep a search-taking helper. The armor method already holds the armor list, because it needs that list for CombineArmor, and ConvertAll over ParseAll removes the duplicate loop. Index passes Storage.Find(request.Search) itself. For the store, a static Pattern helper folds in the null guard, which means Remove no longer throws on a null search.

Tests should pin down three things. Exact index requests still match on each of the five fields. Non-exact requests return every parsed key. The armor lookup still returns null when nothing is found, and otherwise returns every key from every armor block.